Money amounts on players, auction data and sponsor offers are carried twice: a 32-bit value on the original field number and a separate 64-bit twin on a later field number, each with its own "specified" flag. Readers fill them independently, so a message can hold two disagreeing prices, and amounts above the 32-bit range only survive in the twin. We want one 64-bit value per amount on its original field number. We also want the Player skill, contract and transfer members to use the same camelCase names as the rest of the type, so callers see a single, consistent value.

Today the Player read path handles each money amount on its original field number with ReadInt32: contract_price (24), contract_wage (25), minimum_transfer_price, maximum_transfer_price, transfer_price_increment, cost_of_sacking, future_wage, and market_value_quantum. Separate cases from 0x2f through 0x36 read a parallel set of "Long" members with ReadInt64 and their own flags. The comment on the 0x2f case says this plainly: reading contractPriceLong leaves contract_price and its flag untouched, so a message can set either one or both. AuctionAditionalData works the same way, with fields 4 and 5 next to 16 and 17. SponsorOffer has cash on field 3 next to cashLong on 21.

The cause is that 64-bit amounts were added as new fields rather than by widening the old ones. Every consumer now has to decide which of two values to trust, and nothing keeps them in step. I want a single member per amount, typed long, read and written on the original field number. That gives contractPrice, contractWage, minimumTransferPrice, maximumTransferPrice, transferPriceIncrement, costOfSacking, futureWage and marketValueQuantum, all read with ReadInt64. In the same pass I rename the snake_case members that stay 32-bit (skill_points, skill_points_progress, contract_years_left) to camelCase so the Player type reads consistently. Their read and write calls stay ReadInt32 and WriteInt32.

The code offers another route: keep both fields and make the reader copy one into the other, or prefer the Long one when it is set. I am not doing that. It keeps two flags and two field numbers alive for good and still lets writers disagree. Widening in place works because both sides use Variant wire type. A 32-bit varint written by an older peer should read correctly as a 64-bit value. Protobuf sign-extends negative int32 values to ten bytes, so ReadInt64 should recover them too, though a test should confirm that.

The reverse direction needs care. A peer that still reads these field numbers as 32-bit will probably truncate values that do not fit. Field numbers 47 to 54 (and 16, 17 and 21 in the other types) will no longer map to any member, so a message that sets only the Long field will lose that value here. It probably lands in the default handling or the extension data. Whether any sender still writes only those numbers needs a look before this goes in.

Other things must change with this. The Player, AuctionAditionalData and SponsorOffer classes need their members renamed and retyped, with the Long twins and their flags removed. The write paths have to move to WriteInt64 on the original field numbers and stop emitting the twin fields. Every caller that touches contract_price, market_value and the other old names, or any of the Long members, must be updated. The .proto or schema definition, if there is one, should get the same widening and should reserve the retired numbers so they are not reused.

A test should round-trip a Player whose contractPrice exceeds the 32-bit maximum through field 24 and get the same value back. It should also read bytes written with a 32-bit value, including a negative one, and get the expected long. A third case should check that a message carrying only field 0x2f leaves contractPriceSpecified false. Matching cases for AuctionAditionalData fields 4 and 5 and SponsorOffer cash on field 3 would complete the check.